The export pipeline only works when the document being exported is an invoice. Error handling, completion marking, and the image, PDF, JSON and job-creation paths all force-cast the export document to the invoice type. Any other kind of export document fails with a cast exception before it can be logged, rejected or completed. Export should handle any export document that carries a workdoc, so non-invoice documents can go through the same flow.

Right now `OnError` and `MarkProcessingCompleted` reach the workdoc by casting the `ExportDocument` to `InvoiceDocument`. `OnError` uses it for the log message, the `ExportFailure` user exit, `SubmitChanges`, and the `RejectDocument` call that passes `exportError` as the reason. `MarkProcessingCompleted` uses it to get the id it puts into a single-item `StringCollection`. Nothing here uses anything invoice-specific. The same cast is repeated in the TIFF, PDF, JSON, mark-view debug and job-creation code. So the invoice type is only a detour to reach `Workdoc` and `GetFieldValue`, and the cast throws for any other subclass.

Rather than adding type checks or per-type branches at each site, I will make `Workdoc`, and probably `GetFieldValue`, reachable from `ExportDocument` itself. Every call site then reads `doc.Workdoc` directly and behaves the same for invoices. The casts from the workdoc to KTA `Document` stay in place, so a workdoc that is not a `Document` still fails, as it does today. Every other file that casts to `InvoiceDocument` needs the same edit. A test should give `OnError` a non-invoice export document and check that it logs, runs the failure exit before submitting, and rejects with the export error text. It should also check that `MarkProcessingCompleted` passes that document's id.